The Contribution Allocation form's calls into the desktop layout and toolstrip helpers depend on parameter names (resultToReturn, labelWidthToUse, maxLength, dfield, toolTip, image, onClick). They should work against the helpers' current signatures without relying on those names, as the sibling Contribution Match form does. The form must look and behave exactly as it does now.

Right now the delete handler calls ReturnToParentForm with a named resultToReturn. PrepareControls opens the column with labelWidthToUse: 100 and builds the Fund combo with named maxLength: 255 and dfield: FundId. PrepareToolStrip builds the delete button with named toolTip, image and onClick and leaves out the leading argument. These named and omitted arguments tie the form to specific parameter names and defaults in the helper signatures. Those signatures are probably changing across the toolkit, since elsewhere a no-argument PrepareAutoFill becomes PrepareAutoFill(null).

I'll pass every argument by position in declaration order, as CreateDecimalBox here already does. For AddButton that means an explicit null in the first slot, probably the button text. I could rename the named arguments to whatever the new parameters are called, but positional calls stop depending on names entirely. They also match the same edit in the Contribution Match form. The risk is getting the order wrong, so I still need to check each helper's parameter order. A test should confirm three things. The Fund combo still binds FundId with a 255 limit under a 100-wide label. The delete button keeps its icon and tooltip, with no text. Clicking it still unbinds and returns DialogResult.OK.